Test classes share one static settings store, so a test that changes a setting, like the printer queue name, leaks into later tests unless it restores the value itself in a try/finally. Each test should begin from known default settings so that tests stay independent no matter what order they run in.

Today the listener test classes each configure settings once, in a static constructor that calls Services.StartListener. That call sets log levels, the address and port, and the given values, then builds a Listener. Any test that changes a setting, such as PrintToAMissingQueueAnswersAnError pointing Printer_WinName at "NoSuchQueue", has to put the value back in a finally block. Otherwise the change stays in the shared settings. Tests in other classes, like the WCF and policy-server ones, only call Set piecemeal and inherit whatever an earlier test left behind.

I want the per-test reset to run in an instance constructor, since xUnit creates a new instance for every test. Recreating the Listener each time would probably collide on the port. So I'll split the work in two. Use reloads the settings to their defaults and then applies the overrides. UseListener calls Use, sets the port, and starts a Listener only the first time it sees that port. The try/finally restores then go away. A test should pin down that a changed queue name no longer leaks into the next test.